The budget-execution table handled as database number 211 is still known in code by the unclear name "Melletec". The export, browse and import dispatchers and the limit-calculation program each carry that name in their per-table task slots, while the budget-execution report's code already calls the table ROB_Wykonania_budzetu. Anyone reading the dispatchers cannot easily tell what entry 211 is. I want every reference to this table and its programs to use the "Wykonania" budget-execution name, so the project reads consistently and still builds. Users should see no change in behaviour.

In the export dispatcher iExport_170_226, the table for database 211 is wired up the same way as its neighbours. There is a public field TaskExport_ROB_Melletec_budzetu of type Export_ROB_Melletec_budzetu. In RowFinalize, when P_Nr_Bazy == 211, any existing task is terminated, a new one is obtained through Export_ROB_Melletec_budzetu.Provide(this), and it is run. Terminate and CloseForm each pass the call on to that field when it is non-null, in the same fixed order as every other table slot.

The problem is the name. Work elsewhere in the project moves this table's programs and model to the budget-execution name. The report code in Raport_wykonania_budzetu_W_MILATRO reads TableROB_Wykonania_budzetu, and the browse and import dispatchers switch their slot 211 to Browse_ROB_Wykonania_budzetu and Import_ROB_Wykonania_budzetu. The export program class is probably renamed the same way. Once it is, this dispatcher no longer compiles, because it still names the old type and calls its static Provide. Even if the old type were kept, the export side would be the one place still using "Melletec", which defeats the point of the rename.

So I am renaming the type and the field together to Export_ROB_Wykonania_budzetu and TaskExport_ROB_Wykonania_budzetu, keeping the TaskExport_ prefix that every other slot uses. I could add an alias or keep the old field name and change only its type. Both would leave the dispatcher half in the old vocabulary and break the one-to-one match between field name and program name that the whole file follows. A plain rename keeps the pattern intact.

Behaviour has to stay exactly the same. The branch still fires only for P_Nr_Bazy == 211. The order is still terminate, then Provide, then Run. The field keeps its position among the Terminate and CloseForm calls, between DRUK_RA and Skladniki_powiaza, so shutdown order does not change. The field is public, so any other code that reads TaskExport_ROB_Melletec_budzetu from outside would break. I still need to search the whole solution for "Melletec" to catch those uses. That search should also cover the export program class itself, and the Oblicz_limity_PROC program, where TaskMelletec_Budzet_Rok and the data_v_Melletec_IKS and data_v_Melletec_Dofin fields move to the Wykonania name. Any designer or resource entries keyed by the old name need the same check.

For verification, the first check is that the solution builds and no identifier containing "Melletec" is left. Beyond that, a test should confirm three things for the export dispatcher. With P_Nr_Bazy set to 211, RowFinalize creates and runs the renamed export task, and re-entering terminates the previous instance first. Terminate and CloseForm reach that task when it exists and skip it when it is null. Other database numbers must not touch this slot.